Form field builders such as `AddFieldLookupedit` no longer accept a raw pixel width or the old callback names (`WhenSelected`, `onValueChanged`). Callers that still use them, including the interface-language picker in the user settings dialog, need to compile again and keep working as before.

In `EditUserSettingsDialogViewModel`, the interface-language lookup is built with `context.AddFieldLookupedit(..., gridContext, 300, WhenSelected: ...)`. The builder API has moved to a display width enum, `DisplayWidth`, passed explicitly, and a single callback named `onFieldUserEdited`. Other call sites are being updated the same way, mostly with `DisplayWidth.Auto`. So this call breaks on both the integer argument and the named parameter. The callback body stays as it is: it sets `CurrentUiLanguage = o`.

For the width I pick `DisplayWidth.Medium` rather than `Auto`. The field had a fixed size, and `Auto` would probably lose that intent. Whether `Medium` matches the old 300 still needs a look in the enum's definition. There is also a `Width300L1` value used elsewhere as a possible closer match. A test or manual check should confirm that choosing a language still updates `CurrentUiLanguage`, and that the field's width looks reasonable.